The OT view's new user load pattern copies each standard tank into the new pattern and uses the tank by its line index, name, check box, load weight master and status. This tank model has no such members, so that code cannot build or fill the tanks. The tank needs to offer them.

Today this tank class keeps its data under TankId, TankName, IsFilled and FilledStatus, along with flow type, load assignment and permissible load. The view code reads and writes these under other names. It clears the check box with enableCheck.SetValue(false) and resets its input type. It sets loadWeightMasterName to "0" and sets tankStatus to the CARGOEMPTY status. Renaming the existing members would break their current callers and the saved JSON. So I add thin aliases instead. lineIndex and tankStatus pass through to TankId and FilledStatus. tankName and enableCheck hand back the same DataAttribute instances, so calling SetValue on them changes the real fields. I mark each alias JsonIgnore so the data is not written twice. loadWeightMasterName has nothing to map to, so it becomes a real stored string, and it will be serialized.

The sibling tank class needs the same members. One risk still needs a look: if TankName or IsFilled can be null, the view's SetValue call would throw. A test should check four things. Clearing enableCheck clears IsFilled. tankStatus round-trips through FilledStatus. lineIndex round-trips through TankId. The JSON output leaves out the aliases but keeps loadWeightMasterName.